The quest dialog can crash while rendering a quest whose stored progress list has fewer entries than it has objectives, for example after an objective was added to a quest. It should show that objective as having no progress, not fail.

In the objective loop of QuestDialog, the special rule 1 branch for an unfinished quest works out whether the donate button is active. It does this by passing quest.progress[qi] into qo.GetCurrentProgress and comparing the result with qo.count. Nothing checks that qi is a valid index into quest.progress. When the progress list is shorter than the objectives list, perhaps from older saved data or a quest definition that changed, the indexer throws and the dialog fails to render.

My fix is to pass 0 for any index at or past quest.progress.Count, which treats an untracked objective as not started. This is a local guard. Padding the progress list here would mutate quest state from inside UI code, so I avoid it. Other places that index quest.progress by objective probably have the same risk and are worth checking. A test should build a quest with fewer progress entries than objectives and a special rule 1 objective with a positive count, then confirm the dialog renders and the button sprite stays inactive.